The helper that walks the inventory wizard in the tests (adding a protocol, reading the grid's row count, then pressing reload) is spread over several timer ticks with its own little state machine. Each later step only runs if the tick's guards happen to pass again, so the walk can stall and close only when the tick limit is hit. I want the walk to reliably insert the protocol, record the grid's row count, run the reload, and close the wizard, so the test reports real results instead of depending on timing between ticks.

Right now the tick handler in Caminhar runs a staged sequence. On the first qualifying tick it sets inserido and queues a BeginInvoke that fills txtProtocolo, clicks btAdicionarProtocolo and stores the gridProcessos row count in linhas. Later ticks wait for linhas to become non-negative, then queue a second BeginInvoke that clicks btRecarregarProcessosPortariaAtual and sets recarregado. A further tick finally closes the wizard. Every one of those later steps sits behind the same early return: the Inventario screen must be found, exactly one form must be open, and btExcluirSelecionados must have an image. If the insert or the reload leaves any of that different for a while, the next stage probably never runs, and the only way out is the 120-tick cap closing every form.

The staging isn't needed. PerformClick on these buttons returns only after the click's progress window and any message boxes are done, so everything can run in order inside one BeginInvoke. The steps are: set the protocol, click add, read the row count, click reload, close the wizard. I'll keep inserido as the single guard so the work is queued only once, make it an early return, and drop the recarregando and recarregado flags along with the linhas sentinel check. Splitting the work across more ticks with more flags would only add more places where a guard can stall it.

The row count has to be read between the two clicks, so linhasNaGrade reflects the insert and not the reload. If either click throws inside the invoked delegate, the existing ThreadException handler records it in erro. The next tick then closes all forms, so a failure still ends the loop rather than hanging. Calling wizard.Close from inside the delegate happens on the UI thread, after both clicks have returned, which is the order I want.

Nothing outside this helper should need to change, though callers that inspect mensagens are worth a quick look in case they assumed a tick gap before the reload. The tests using Caminhar should check that linhasNaGrade matches the expected rows after adding the protocol, that the reload runs without recording an error, and that the run ends by the wizard closing rather than by the tick cap.